The filter builder no longer compiles against the current shared library because the filter operator member it uses, `Isin`, has been renamed. The relation, status and club filters must keep restricting results to the checked items. Builds are blocked until this file and the other callers use the library's current enum names.

Right now the method collects the checked items for relations, statuses and clubs through `InList`. When that returns a list, it adds a `FilterKeyValueOperator` on RELATIONID, STATUS or OWNERID using `FilterOperatorType.Isin`. The library's enum now calls that operator `In`, so all three lines fail to compile. The description filter uses `StartsWith` and the employee filter comes after it; neither depends on the renamed member, so both stay as they are. I only swap the member name and keep the same semantics. I don't add an alias or a translation layer, because other files in the same pass are moving to the new names too. Those include `TemplateType.SMS`/`Email`/`Text`/`Folder`, `SmsEncodings.GSM0338` and `WizardPayOptions.OnlineAndOffline`.

The risk is that `In` does not mean exactly what `Isin` meant. A test should confirm that a filter with several checked relations, statuses or clubs still returns only rows whose value is in the list. It should also confirm that when `InList` returns null, no filter is added. I should still search for any remaining uses of `Isin` in the files not covered here.